Gameplay tuning numbers and draw-order layers are hard-coded as bare literals all through the character code. Examples are hero max HP and base attack, the action-speed step per level, the boss speed-up interval, the hero's hit knockback, stiffen and immune times, HP bar minimum width, and model layer depths. The same values, like gravity and projectile depth, are repeated in other classes too. Designers cannot retune the game from one place, and duplicated values can drift apart. Every tuning and layer value should come from a single shared definition, and current gameplay must stay exactly as it is.

The character base class has magic numbers woven into its logic. `_actionSpeedRate` computes `1f + 0.2f * _actionSpeedIncreaseLv`. The move-velocity multiplier adds `100f` per speed level to `_baseMoveVelocity`. Heroes get `_maxHp = 3` and `_basicAtk = 100`, and critical chance starts at 0. Model layers are 15/20 for hero walker/flyer and 10/21 for monsters. The boss speed-up timer is reset to `Time.time + 15f` in two separate places, spawn and Update. The HP bar minimum width of 140 appears twice. A surviving hero gets knockback 50, stiff 0.2 s and immune 2 s. Stacked damage text rises 70 per entry. None of these can be tuned centrally, and the duplicated 15 and 140 show how easily two copies could drift.

I am moving each value into named members on shared holders. Gameplay-balance numbers go into `Balancing`: `_actionSpeedRateAddPerActSpeedIncreaseLv`, `_moveVelocityAddPerActSpeedIncreaseLv`, `_heroInitialMaxHp`, `_hero2BaseAtk`, `_bossActionSpeedIncreaseCycle`, `_heroDamageKbackDist`, `_heroDamageStiffDur` and `_heroDamageImmuneDur`. Presentation and engine constants go into `Config`, for example `_baseCriticalPctg`, `_hpBarMinWidth` and `_damageTextHitAccRisingHeight`. Render depths go into `GameObjDepth`: `_hero`, `_heroFlyer`, `_monster` and `_monsterFlyer`. I could have read these from the `Db` character table, as move and jump velocity already are. But these values are global rather than per-character, and a static holder keeps them cheap and type-checked. Splitting by concern makes it clear what a designer should touch and what is structural.

The same sweep reaches other classes. Gravity of 9800 becomes `Config._gravityAcc` in Walker, GravityProj, Hammer and BirdBarrel. Projectile pool depth 30 becomes `GameObjDepth._projectile`. The jump-tile velocity 4000, the bot decision interval, the close-enough distance, the tile width of 150, and the snowflake item values all move as well. One gravity constant shared by every falling object is the main win there.

The layer values need care. For non-boss monsters the code adds 1 to the chosen layer, giving 11 and 22. So `_monster` and `_monsterFlyer` must keep exactly 10 and 21, and nothing else may claim 11 or 22, or sorting breaks silently. `_criticalPctg` must stay 0, so `_baseCriticalPctg` has to be defined as 0 even though the name suggests a tunable base. Float constants must keep their type so `0.2f` and `100f` arithmetic doesn't change. The hero HP and attack constants must stay integer-compatible with `_maxHp` and `_basicAtk`. I am leaving the sideways damage-text offset of 35 as a literal for now. Several comments still quote the old numbers, such as "15 seconds", "0.2 s" and "70 up". They stay true only while the constants keep those values, and they may be worth rewording later.

Nothing outside the project should depend on the old literals. Still, I need a quick search for any other site that hard-codes 15, 140 or the layer numbers for the same purpose, so all of them point at the shared definitions. The constant holders themselves must exist with matching values before this compiles.

Since behaviour must not change, a test should pin down the old numbers. `_actionSpeedRate` should return 1.4 at level 2, and the move multiplier should add 100 per level to the base velocity. A freshly initialized hero should have 3 HP and 100 attack. The boss interval should be 15 s. Hero hit reactions should be 50 knockback, 0.2 s stiff and 2 s immune. The HP bar minimum should be 140. Layer assignment should give 15, 20, 11, 22, and 10 and 21 for bosses. Gravity should be 9800 everywhere it is used.